The shared support and topology libraries this module references have been renamed from the Metar prefix to the Obvarel prefix, and their message-box helper along with them. This form still imports MetarCommonSupport and MetarTopoMng and calls MetarMessageBox, so it no longer builds against the current libraries. It needs to compile again and keep showing its error, info and yes/no prompts exactly as before.

This form imports MetarCommonSupport and MetarTopoMng. Its three helpers, ShowErrorMsg, ShowInfoMsg and ShowQuesTionMsg, all call MetarMessageBox.Show. They pass the caption "提示信息" with an Exclamation icon, an Asterisk icon, or YesNo buttons with a Question icon, and ShowQuesTionMsg returns the DialogResult. Those names no longer exist after the library rename, so this is a pure rename on my side. The arguments, captions, icons and return values should stay exactly as they are, and only the namespace and class names change to ObvarelCommonSupport, ObvarelTopoMng and ObvarelMessageBox.

I could alias the old namespaces with using directives. That would only keep the stale name alive, and sibling forms in LorviRo are being switched to the new names directly, so I do the same here. Other files probably use fully qualified forms such as MetarCommonSupport.ComboBoxItem, IDBAgent, ClsDBAccess or MetarSnmp, and those still need a full search. Nothing in this file's behavior changes, so no new test is needed. A clean build with no Metar references left, plus a quick check that each prompt appears with the same icon and buttons, covers it.